The whiteboard and ink-visibility toolbar buttons read the shared tools view model through short, meaningless field names. Nothing in a name says which subject is the whiteboard mode, which is the gate on the drawing tools, or which controls whether the ink tools are open. That makes these handlers hard to read and easy to wire to the wrong subject. The view model's fields now have descriptive names, and every place that uses them should use those names. What each button does when pressed should not change.

Each handler here does a small job on `toolsViewModel`. The whiteboard handlers first check a boolean subject, `adk`, which the comment describes as "drawing tools are enabled". If it is set, they push a `WhiteboardMode` into `acs`. The dropdown handler unboxes the selected object, and returns without publishing when the F# option is null. The toggle handler publishes `WhiteboardMode.Off` if `acs` currently holds something other than Off, and otherwise publishes its stored `value`. The white and black handlers publish their fixed modes. The last handler flips the boolean in `acf`, which the comment says is whether the tools are open. The logic is fine. The trouble is that `adk`, `acs` and `acf` tell a reader nothing, so every call site depends on the comment being right.

The view model type is being given readable field names: `isPro` for the gate, `WhiteboardMode` for the whiteboard subject, and `InkVisible` for the ink tools. The same work renames `ace` to `Visible`, `aby` to `debug`, `acd` to `Lang`, `acv` to `ScreenShotError` and `CurrentTool` to `BrushMode`, and the brush case `IsRubber` becomes `IsEraser`. The start-up code builds the view-model records once and passes every field in order. So the record and all of its readers have to move together, or the project will not build. This handler file is one of those readers.

I could keep the old names and add aliasing properties, but that leaves two names for one subject and does not fix the naming. I will rename at each use and keep every expression the same otherwise. That means the same casts to bool, the same `UnboxGeneric<WhiteboardMode>`, the same `GenericEqualityComparer` comparison against Off, and the same `(Unit)null` returns. The code's own comments still describe the behaviour accurately, so they can stay. Only the field names change.

The edge cases stay as they are. A null option still publishes nothing. A selected object that is not a `WhiteboardMode` still throws from the unbox. When the gate is false, none of the whiteboard handlers publish anything. The toggle still reads `WhiteboardMode.Value` before it publishes, so pressing it twice from Off returns to Off. The ink toggle still negates the current value of `InkVisible`. I still need to check the ToolbarWindowCrossPlatform handlers and the brush-mode handlers, which use `Visible`, `debug`, `Lang`, `ScreenShotError`, `BrushMode` and `IsEraser`, and any remaining references outside them.

A test should pin down that the behaviour is the same under the new names. With the gate false, the whiteboard handlers leave `WhiteboardMode` untouched. With it true, the white and black buttons publish White and Black. The toggle moves from Off to its stored value and back to Off. A None selection publishes nothing. The ink button flips `InkVisible` each time it is pressed.